The UI tests have two separate ways to drive the program's dialogs. One is the Kun, Kerran, Ikkunassa and UusiKun family on Ohjelma. The other is Dialogissa and Tiedostolla in RekisteritTests. File dialogs are also answered in two different ways, and grid-click and control-walking helpers are written more than once. Dialogs driven through Ikkunassa are never disposed before exit, so Mono's finalizer can still trip over them. I want one shared helper for dialogs, one for file dialogs and one for grid clicks, usable from every test file. The program should dispose every dialog it acted on, in a safe order, before it exits.

Ikkunassa works in a roundabout way today. Kerran registers a one-shot action through Kun, which appends to the Toimet list. The Vastaa timer then dispatches that action with BeginInvoke when a matching form shows. Inside the action a second timer polls the optional valmis predicate for up to 20 seconds, runs toimi, and closes the form. The caller spins in Odota until the form is hidden, then takes it out of Hoidetut so the same default instance is handled again next time. UusiKun exists only to clear Toimet and Hoidetut for dialogs that reopen. RekisteritTests does the same job in a simpler way. Its Dialogissa takes the click itself, polls Application.OpenForms for a visible T that passes onko, records it in Dialogit, runs toimi once through BeginInvoke, closes the form, and asserts that the dialog really opened.

So there are two mechanisms, and they differ in an important detail. Only the RekisteritTests path adds its forms to Dialogit, and only Dialogit gets disposed, newest first, to stop the finalizer thread from laying out owners. Every form reached through Ikkunassa or Kun is left to finalization. The disposal also hangs on a ProcessExit handler in a shared constructor, so it runs only if RekisteritTests has been touched in that process. File dialogs have two answers as well. TallennaNimella looks for a "DialogForm" with a DropDown ComboBox and a "Save" button. Tiedostolla reads FileDialog's private fileNameComboBox and openSaveButton through the form's owner field.

I will keep the Dialogissa shape, because it takes the click as an argument. That makes ordering mistakes impossible, unlike Kun followed by a separate PerformClick as in LaskutusTests. It also needs no global action list. I'll move Dialogissa onto Ohjelma next to Hoidetut, together with the Dialogit list. Then Toimet, Kun, Kerran, Ikkunassa, UusiKun and TallennaNimella can go. Vastaa shrinks to answering message boxes, and its comment about queued clicks answering dialogs no longer holds. The Dialogit disposal moves into Main, straight after the test method returns and before tulos is set, so it runs for every test rather than only when one class was touched. Tiedostolla becomes the one file-dialog helper on Ohjelma, under a name that matches Dialogissa. The historia test calls it with the button click and the csv path.

Klikkaa and Kaikki should live once on Ohjelma. Once Klikkaa is gone from here, this file no longer needs System.Reflection. The LaskutusTests local Klikkaa(grid, row) becomes Ohjelma.Klikkaa with "CellClick". Katsojat duplicates Kaikki filtered to ReportViewer, so Raportti can use Kaikki(f).OfType(Of ReportViewer) instead.

One edge case is the readiness predicate. Raportti passes "a viewer has text" as the third argument. In the shared Dialogissa that argument decides which open form is picked. As long as the timer keeps polling until it holds, this acts as a wait for a Load that pumps messages. Unlike valmis, though, it probably has no 20-second limit and simply ends in the "opened" assertion if the report never fills. That is worth a look. Nesting also has to keep working. In the barcode test, frmVaraosat_viivakoodi is driven from inside the frmVaraosavarasto action. In the historia test, a file dialog opens inside TulostaAsiakasraportti. Each nested call starts its own timer while the outer form is still open.

The tests to rely on are the existing print, register and invoicing tests, all moved onto the shared helpers. They should still produce the same report texts, CSV and viewed rows. The run should end with result 0 and no finalizer failure. A dialog that never opens should fail with its type name, not hang.